The partial class RichDocumentFormats reaches its shared delegates through a cache named DelegateCache2. Some state is also typed as ExportState2 in the story-writing code. The trailing "2" says nothing about what these types are for. That makes the format code harder to read and easier to get wrong when someone adds a new helper. The cache should go by its plain name across every file of the class. The ref state passed when writing a header or footer story should have a name that says what it carries. Behaviour must not change at all.

Today many LINQ pipelines in RichDocumentFormats get their callbacks from DelegateCache2.Instance. ParseInlineStyle uses it for SplitKeyValue, HasTwoParts, GetNormalizedKey and the grouping selectors. ReservedAnchors uses it for BuildChapterBody, GetBodyElements, GetFilteredAttributes and IsTopLevelLink. The Word export, the header-story reader and the numbering code go through the same cache. WriteStoryPart takes a `ref ExportState2`. Neither suffix tells a reader anything. I want the cache to be DelegateCache, and the story state to be StoryExportState, since that is what it is.

I am doing a rename and not restructuring. The delegates already hang off one cached singleton, and some of the names are clearly unclear for what they do. CountElementGroup serves as the value selector in ParseInlineStyle and also as an Any predicate in ReadHeaderStory. CreateAbstractNum and BuildTocItem serve as the key and value selectors for noteIds. Changing what a delegate does, or splitting any of these up, could alter parsing and export output, so that belongs in a separate change. Here I only change the type reference at each call site. Member names and argument order stay exactly as they are, and so do the StringComparer.Ordinal comparers and the ToArray snapshots.

The rename has to land everywhere at once. That covers the declaration of the cache type, every `DelegateCache2.Instance` use across the partial files, the ExportState2 declaration, and every caller that builds one and passes it by ref to WriteStoryPart. More files reference these names than the ones I am editing now. I will search for leftovers and let the compiler catch anything I miss. I also need to check that no existing type is already called DelegateCache or StoryExportState in the same namespace. A clash would either fail to compile or resolve to the wrong type.

Since nothing should change in behaviour, the existing tests are the real check. I will still make sure tests cover a few points. ParseInlineStyle should drop segments without two parts and keep the last value when a property is declared twice. ReservedAnchors should skip duplicate chapter paths. Header-story reading should still reject duplicate run properties. A DOCX round trip with notes and contents links should produce the same parts as before.